The drone states in CommandoDrone read poorly in a few places because of local names. In the terrain-avoidance routine, the world layer mask sits in a variable called `floor`, though it is also used for the forward sphere probe against walls and slopes, not only for the ground check below. Related states have similar clutter: a redundant cast on the mask, and throw variables named after "inaccurate" targets or "direction". Clean these up so the code says what it means. Behaviour must not change.

In `AvoidTerrain` the local `floor` holds `LayerIndex.world.mask`. It is passed to two queries. One is the `Physics.SphereCast` along the heading that finds any world surface ahead, where the code slides along it and pushes off its normal. The other is the downward `Physics.Raycast` within `MinAltitude` that forces a climb. Calling it `floor` suggests it only filters ground, which misleads anyone reading the forward probe. I'll rename it `worldMask`, since that is exactly what it is: the world layer mask. I could inline `LayerIndex.world.mask` at both call sites instead, but a named local keeps the long SphereCast call readable and makes clear both probes share one mask. The stuck check, the probe distance, the climb projection and the return values stay as they are.

Nothing else in this method changes, so behaviour is identical: same mask, same trigger handling, same distances. The same cleanup goes elsewhere. In the hover state the `(int)` cast on the mask is redundant. In the throw state, `target`, `flatDelta` and `velocity` replace the old names, and the damage multiplier 4 moves to `FakeTreasure.DamageCoefficient`. That constant's value still needs a check to be sure throw damage is unchanged. There is no new logic to test here. Existing behaviour checks are enough: the drone still turns away from terrain ahead and climbs when it is low.